The wall-reading routine that fills the wall table from Revit elements is hard to follow. Nearly every decision first stores its result in a temporary boolean with an unclear name, such as flag, flag2, flag3 or flag4, and the next line tests that boolean. Some of these variables are reused for unrelated checks. Readers have to trace which test each one holds, and that makes review and later fixes risky. I want every decision to read directly as the condition it checks. Walls, storey numbers, materials and error records must come out exactly as they do now.

Right now the routine loops over elements. For each one that can have an analytical model, it gets the wall outline from GetWallGeom and skips the wall if the curve array is null. It then finds the bottom and top levels, matches them to LEVELS within ZERO, and writes one WALLS entry per outline edge whose plan length is at least 0.05. It also records errors for missing or non-concrete materials. The logic is fine. The problem is how it is written: nearly every branch is split into an assignment to flag, flag2, flag3 or flag4, and then an if on that variable. The single flag is reassigned about twenty times through the method for checks that have nothing to do with each other, so any line that tests it has to be read against whichever assignment came just before.

I will fold each of these conditions straight into its if. The alternative the code hints at is giving each boolean a descriptive name, like hasOutline or isConcrete. That would leave about twenty single-use locals whose names only repeat the expression next to them. Writing the expression inline is shorter and removes the reuse problem completely. The comments above each branch already explain the intent, so a named local adds nothing.

Before I drop a variable, I need to be sure it is only read by the if right after it is assigned. If flag were read later, for example after an else, or carried out of a block, inlining would change what the later read sees. Each assignment has to be checked against its next read. I also want evaluation order to stay exactly the same. Each condition is computed once, right before its branch, and that is still true when it is inlined. The short-circuit && in the CheckBox11 tests keeps the same order of operands. The NError_Total increment still happens before the "NError_Total <= 10000" comparison, so the 10000 limit and the 1-based Errorlist indexing behave as before. parameter2.AsInteger() and parameter3.AsInteger() were already called again for each test, so nothing new is evaluated.

The checked blocks need a quick look. The elevation comparisons and the distance test are floating-point, so checked does not affect them either way. The remaining conditions are plain comparisons, null checks and bool reads, none of which involve overflow. Moving the comparisons into if statements does not move them out of checked.

Other parts of the same method have to change along with this. The outer flag is declared from CanHaveAnalyticalModel(). Once that declaration is gone, every later assignment to flag has to go too, or the method will not compile. flag2 is declared in separate scopes: the enumerator2 finally block, the level-match loop and the material branch. Each of these goes separately. flag3 and flag4 are single-use. The outer finally block declares its own flag for the enumerator null check, and I will inline that one as well. Once the method builds with no remaining references, the cleanup is complete.

This change should not alter behaviour, so a test should confirm that. I would run a model that has a single-storey wall, a wall spanning several storeys with CheckBox11 both checked and unchecked, an edge under 0.05 m, a vertical outline edge, a layer with a null material, and material parameter values 0, 1 and 2. For each case I would compare NWALL, every WALLS field (label, levelID, thickness, material type and strength), NError_Total, Nerror_Wall and the Errorlist entries. The results should be identical to what the current code produces.